The scope driver has the "no result" sentinel limit (1E9) and the offline hit count (10000) written out as bare literals in many places. Each measurement file repeats them. They should come from one named source, so the values stay consistent and each is defined once.

In this file the DDPWS measurement throws when measureMean is greater than 1E9. A comment explains that the threshold catches the infinite sentinel without an exact comparison. The peak-hits and histogram-hits getters both start with 10000 and return it unchanged when Connected is false. The sibling measurement code for amplitude, skew, rise, fall and period repeats the same 1e9 test. Because the literal is scattered, one site could drift from the others, and nothing says the repeated values share a meaning. I'll put both values on a shared constants class: LargestExpectedNumber for the limit and OfflineHitsNumber for the count.

The comparisons stay strict greater-than. The period check keeps testing Max rather than Mean. Both must behave exactly as before. GetHistogramHits declares its value with const, so OfflineHitsNumber has to be a compile-time const, not a static readonly. Tests should pin two things: a mean just above the limit throws and one at the limit does not, and a disconnected instance still returns the same 10000 count.